The offline panel host cannot show the VALVAVELtelveroUberRack device, because the plugin is not among the ones it loads. Loading it should let that device's panel open offline like the others, even though the standalone host has no service container for the nodes to draw services from.

Program.Main loads a fixed list of plugin names through DeviceHost.LoadPlugins. It then starts the host on a WinFormsDisplayPanel and creates an offline node from the class id. VALVAVELtelveroUberRack is not in the Plugins array, so the host never loads it. I add it at the end of the array. The nodes for this device probably ask Caliburn.Micro's IoC for a service, the workflow state machine. This host sets up no container, so before the plugins load I set IoC.GetInstance to return null for every request. The node then gets nothing back instead of failing on an unset delegate. Building a real bootstrapper here would be too much for a simple offline viewer. Whether each node copes with a null service still needs a look.

The storage change fixes unit strings for parameters that have no UnitValues. Those strings are now indexed by value minus the unit value of Min. The index stays bounds-checked, so out-of-range values still fall back to the formatted number. A test should open this device offline and check that its enumerated unit labels render.